Several internal enums in the TLS layer carry member names that do not match how the code uses them. The read path, the handshake state machine, certificate-type negotiation, PSK modes and record decoding all refer to these enums by names they do not have, and some existing names suggest the wrong meaning. For example, SendRequest reads as data, keep-alive or close, and CompressionMode offers Deflate. Each enum should instead name what its values stand for, and keep the numbers the protocol or the callers expect. The code then builds, and a reader no longer misreads what each value means.

Today these enums read like generic placeholders. SendRequest has Data, KeepAlive and Close. EntryState has Pending, Active and Closed. EntryKind is a 20-value list of client and server handshake waits. ProtocolFlag is a Disabled/Enabled/Required setting, ByteFlag is Off/On, and HandshakeStatus is None/InProgress/Completed/Failed. PaddingMode2 lists padding styles. The TLS code that consumes them means something different in each case: read modes, which side of the connection an entry belongs to, client handshake steps, RFC 7250 certificate types, PSK key exchange modes, record decode progress, and error reasons. So call sites use names the enums do not define, and the existing names mislead anyone reading a switch over them.

I will rename the members to their real meanings. SendRequest becomes Await, NoWait and KeyUpdate, with Peek as an alias of Await because a peek also waits for the read. EntryState becomes None, Client and Server. ProtocolFlag becomes X509 = 0 and RawPublicKey = 2, which are the wire values, and keeps Enabled = 1; what that middle member means still needs a look. ByteFlag becomes PskKeyExchange and PskDheKeyExchange. RecordType's private 111 and 112 become MoreData and KeyExchangeState, and Internal3 stays as it is. CompressionMode's 1 becomes Requested. PaddingMode2 becomes DecodeError, IllegalParameter, InternalError and Downgrade. I also update the summaries so each enum's doc says what it is.

Two enums change their numbers as well as their names, and that is deliberate. EntryKind shrinks to the client handshake steps from None = 0 to ResumptionFailed = 11, with numbers that follow the steps' own kinds. It gets aliases: Failed and HandshakeFailed point to Aborted, and HandshakeCompleted points to Established. This lets the transition table and the processor registry both use their own vocabulary. HandshakeStatus gains a split between PartialHeader and PartialBody, where the header is kept so decoding can resume, and Completed moves from 2 to 3. I could keep the old numbering and only add names, but callers compare against these specific values, so the values have to match them.

The aliases bring edge cases. A switch cannot have case labels for both Failed and Aborted, or both Peek and Await, because they are the same constant. I need to check the switches over EntryKind and SendRequest. ToString on an aliased value returns only one of the names, so any logging that prints these may show Aborted where a caller expects Failed. Any persisted or compared raw number for EntryKind or HandshakeStatus also shifts, which probably affects only in-process state, but I should confirm it.

This fits a wider rename in neighbouring files. There, members are also renamed to the names callers use: debug direction Sent/Received, handshake message types, the debug level type, and IDataConnection properties such as IsConnected, Available, Settings and the certificate chains. A new TlsDebugEventType enum is added. Every remaining reference to the old names in this file's enums, such as Deflate, Data and InProgress, has to go. That is probably few, since those names already disagreed with the callers.

A test should pin the numbers rather than the names. It should check that Peek equals Await at 0 and that EntryKind.Failed and HandshakeFailed equal Aborted (9). It should check that HandshakeCompleted equals Established (8) and that HandshakeStatus.Completed is 3. It should check ProtocolFlag.X509 = 0 and RawPublicKey = 2, ByteFlag's PSK modes at 0 and 1, and RecordType MoreData = 111 and KeyExchangeState = 112. A handshake round trip that walks the client path through Established would also show the state numbering lines up with the table.